In the prize-line checks of Principal, every winning branch first declares a throwaway local, tempSeta, holds a FormLinha.seta value in it, and passes it straight to anima_linha_selecionada. That is ten branches carrying an extra declaration that does nothing, which makes the already long methods harder to read and scan. I want each of these calls to pass the arrow direction directly, so the arrow choice is visible on the call itself. Arrows, paid values, highlighting and every other behaviour must stay exactly as they are.

Each winning branch in the line-evaluation code has the same shape. It calls limpaselecaolinhasSalvandoValor, declares a local FormLinha.seta tempSeta set to Centro, Esquerdo or Direito, and calls anima_linha_selecionada with id_linha, the prize value and tempSeta. The local is assigned once, never changed, and read only by that one call. After the call, the branch goes on to check the roda_x_y flags and mark cells, and none of that code uses tempSeta.

There is nothing wrong with how the code behaves. The issue is noise. Putting the enum literal straight into the call puts the arrow choice next to the line id and the value, which is where a reader is already looking. The comments before some of the calls explain which arrow is used and why, such as "The run starts at reel 1, so it gets the left arrow" and the note that full-line wins get the centre arrow. Those comments still read correctly when they sit above a call that names the arrow directly.

Another option is to name the variable better, or to declare one shared local for all branches. Neither helps. A better name still leaves a one-use indirection. A shared variable declared outside the branches would be worse, because each branch sets its own value, and a common variable could later be read in the wrong state. Passing the literal is the smallest change and keeps each branch self-contained. I also keep the value expressions exactly as they are, including the extra parentheses around valor_premio * linha_aposta in two branches. Integer multiplication is associative, so those parentheses change nothing. Rewriting them is not part of this job, and leaving them alone keeps the change mechanical.

The points that need care are matching each branch to its own arrow and keeping the arrows in the same positions. The two full-line branches, the wild one and the exact one, use Centro. The runs that start at reel 1 (reels 1–4 and reels 1–3, both wild and exact) use Esquerdo. The runs that end at reel 5 (reels 2–5 and reels 3–5) use Direito. Every declaration is scoped to its own if block, so removing one cannot affect a neighbouring branch. I should still search the file for any other use of tempSeta in case something reads it later. I expect none, since each one is a block-local declared directly before the call.

No other file needs to change. The signature of anima_linha_selecionada stays the same, so callers and the method itself are untouched. The enum members Centro, Esquerdo and Direito are the same values that are passed today.

A test should confirm that behaviour is identical for representative spins. With id_simbolo 7, a spin of 7,7,7,7,7 should animate the line with Centro, 3,7,7,7,7 on the exact path should use Direito, and a left run of four should use Esquerdo. The value passed should still be valor_premio * linha_aposta * jogada_gratis_multiplicador_atual, for example 10 * 2 * 3 = 60. The same cells should be highlighted and made opaque as before.